Pressing Space on the small enemy starts an extra throw even while a throw is already in progress. The two throws overlap, the current projectile gets dropped and a second one is made. A Space press during a throw should do nothing. The timed throws should behave as before, so only one projectile is ever in play.

Update starts Punch2 on every Space press, outside the timer. Nothing stops a second coroutine from running while the first is still swinging the hinge motor. Punch2 also sets ismove through test_E.instance, a static that points at whichever test_E registered last, not necessarily the projectile this enemy holds. Overlapping runs therefore each call MakeItem at the end, and the static can flag the wrong object. I'll add a per-instance ispunching flag. Punch2 will yield break if the flag is already set, set it at the start, and clear it after MakeItem. That way the next throw can only begin once the new projectile exists.

I'll also set ismove through bullet.GetComponent<test_E>() so it targets this enemy's own projectile. The guard sits in Punch2 rather than in Update, so the timer path is covered too. I should check that bullet is always assigned when Punch2 runs. A test should show that repeated Space presses during one swing yield exactly one new projectile.